The converter's code is hard to read because of careless naming: a method is spelled "Snippit" instead of "Snippet", and many locals and parameters have opaque names such as kea, tbd, who, db, db2, rez, xslts, propogate and num1. Worse, the Values helper carries a comment and a dead block saying an XmlDocument argument always yields an empty array, which is not what the code does. I want the names to say what they hold and the misleading comment and dead code gone, with no change to conversion output, so the next person reading this is not misled.

The wrapper Values(XmlNode, string, string ns, bool log) looks like it filters its input. There is an if on !(db is XmlDocument), a nested if on OwnerDocument, and a local named document that is assigned and never read. The comment says a document falls through and always gets an empty array. C# does not read it that way. The nested if owns only its braced block, so the try that follows is its own statement and runs every time. Every call, including the many that pass mAuthorItDoc, reaches the static Values(XmlNode, string, XmlNamespaceManager) through Resolver. The guard does nothing, and the comment describes behaviour that does not exist.

So I will delete the guard and the unused local and keep the try/catch as it is. The part of the comment that is true stays: errors are logged only when log is true, they never propagate, and callers that call First() on an empty result will throw. The other reading would be to make the comment true and really return an empty array for documents. That would break every caller that queries mAuthorItDoc, such as RelativePath's FolderID lookup and the HelpContextString lookup in the snippet check. The code's behaviour is what callers rely on, so the comment has to change, not the code.

The rest is renaming. IsSnippitAlsoATopic becomes correctly spelled. It is private here, but the processing loop in another file of the same class calls it, so that call site needs the same edit or the build fails. I will also search the project for any other use of the old spelling. In GetKeywordNodes, kea is just a container p element whose children are handed to CreateIterator, so wrapper fits. In WrapKeywords, tbd is the shared stack of keywords popped on each recursion. Calling it keywords lets the doc comment say what it means, and both recursive calls must pass the renamed argument. CreateIterator's who is simply the XNode being navigated, so it becomes node. The same name goes on the db parameter of Values here and of the static Values helper, and there db2 and rez become nodes and values.

In the other files, xslts is a dictionary of stylesheet parameters such as is_snippet and toc_path, not a set of XSLT sheets, so parameters is the honest name. It appears in two separate methods, and in each one every use has to move together, including the ContainsKey("toc_path") check. The misspelled exception variable propogate becomes ex, and num1, the return from GetShortPathName, becomes length, since it is the character count used in Substring.

The edge cases are all about not changing behaviour. Locals renamed in C# can shadow fields without the compiler saying so. wrapper, keywords and node have to be checked inside their methods for shadowing or clashes, and the compiler will not catch a shadowed field. String literals such as "is_snippet" and "toc_path", and the MadCap keyword template, stay exactly the same because the stylesheets read those names. Positional calls to the Values wrapper do not care about parameter names. Named arguments do, and the callers seem to use only log:, so the rename is probably harmless, but a quick search for "db:" or "tbd:" is cheap.

For testing, output on a representative AuthorIT export should be identical to before. One focused test should call the Values wrapper with an XmlDocument and a matching xpath and assert that it returns values and not an empty array. That pins down the behaviour the old comment denied. Another should give it a bad xpath and check that it returns an empty array, logging with log true and staying silent with log false. The build itself checks that the renamed snippet method is called correctly.